Calling CreateInstanceFromObject on IMFReadWriteClassFactory, or several IMFSourceReader methods, lands on the wrong native method, because the managed interfaces skip methods that the native interfaces declare. Each managed call should reach its matching native method so callers get the real result.

The managed interfaces probably take their vtable slots from declaration order. IMFReadWriteClassFactory declares CreateInstanceFromObject first, so after IUnknown's three slots it binds to slot 3. Natively, slot 3 holds the URL-based creation method, and CreateInstanceFromObject sits at slot 4. IMFSourceReader has the same fault. It lacks the native-media-type getter between SetStreamSelection and GetCurrentMediaType, and the sample-read method between SetCurrentPosition and Flush. Each gap moves every method after it one slot further off.

I will declare the missing methods where the documentation puts them, rather than reorder or drop members. They follow the existing style: PreserveSig, an HResult return marshalled as Error, no parameters for now. Other interfaces in the namespace probably have the same kind of gap and still need a look. The test should build a fake native object whose table of 13 slots, IUnknown's included, answers S_OK at exactly one slot and E_FAIL at the rest. It should then assert that GetCurrentMediaType reaches slot 6, Flush reaches slot 10 and CreateInstanceFromObject reaches slot 4.